In the attendance import loop, each punch record's KqDate value is converted to a DateTime again on every use. That happens once to get the date and again for every time string. The repeated conversions make the loop harder to read and easy to get out of step. I want each record's timestamp converted once and reused. The grouping by employee and date and the output text must stay exactly the same.

Right now the loop calls Convert.ToDateTime(mdbReader["KqDate"]) to build kqDate with ToShortDateString. Then, in both the same-employee/same-day branch and the new-group branch, it converts the same reader field again to format it as "HH:mm". That is up to two conversions per row for a single value. I'll read the field once into a local DateTime, punch, at the top of the iteration, and take both the short date and the HH:mm strings from it. The reader column doesn't change within an iteration, so the values can't differ, and the comparison against lastEmpID and lastkqDate still behaves as before. A larger cleanup would remove the dead check in the else branch: tempKqTime is set to "" and then tested for "" right away. I'm leaving it alone so this stays purely a refactor.

One edge case: a DBNull or unparsable KqDate. It now throws at the same place it did before, when the first conversion runs, so error behaviour doesn't move. A test should feed several punches for one employee across two days and check that the joined time strings and date keys match the current output.